Splash screens, message boxes and dialogs opened from billing order grid actions still take their parent from the grid's `Owner`. They should use the grid's `Options` instead, the same way in every billing screen. Then busy indicators lock and stack over the right window, and no action is left on the old reference.

Each handler here passes `reportGrid.Owner` as the parent argument in three kinds of call. These are `SplashHelper.ShowSplashForm` before loading or restarting orders, `dialog.LoadOrderAsync` for the edit dialog, and `MessageDialogs.ShowMessage` after submission. Sibling billing forms do the same with `WinFormsHelpers.ShowDialogTracked` and `ShowCommonDialog`. The helpers should now receive `reportGrid.Options`. My guess is that `Options` is the object they expect for ownership, or that `Owner` is being phased out, but I still need to confirm which by checking the grid type and the helper signatures.

A partial switch is worse than none. A splash shown against one reference and a dialog against another could leave a locked parent (`ParentFormState.Locked`) that the dialog does not cover, or a splash behind a modal window. So I am swapping every call site in these billing files in one pass, including `OrderEntryForm2` and the answers and export handlers, rather than adding an overload that accepts both. The existing ordering around `CloseSplash` stays as it is. A test, or at least a build plus a search, should show that no billing handler still references `reportGrid.Owner`. It should also show that a splash and the dialog that follows it share the same parent.